The quaternion-to-matrix step at the end of the interpolation routine in the math utilities puts its Matrix4x4 into a local and returns it on the next line. The variable adds nothing. The method should return the built matrix directly, with identical results, so the code reads more cleanly.

At this point the method has normalised the interpolated quaternion q by the square root of norm and derived x, y, z and w. It builds a Matrix4x4 from a sixteen-element array. The upper three rows hold the rotation terms, and the fourth row linearly interpolates a and b's M41–M43 translation by t, ending in a 1. That matrix goes into a local named result, which is returned on the very next line. The local serves no purpose: it is not inspected, modified or used for anything else, so it only adds noise.

The change is purely cosmetic. I return the constructed matrix directly and leave every element expression and its order unchanged, so behaviour cannot differ. There are no new edge cases. Any existing tests for this interpolation should pass untouched, ideally one that checks t = 0 and t = 1 reproduce a and b.